Several private fields in the dialog code have misspelled names. MatchDialog's scene loader is `_loaderGmeplay`, and there are others like `_cameraMaineMenu`, `_txtPauaseTitle` and `_windowCanavsGroup`. These typos make the code harder to read and search, and tests that reach fields by reflection have to copy the misspellings. The names should be spelled correctly everywhere with no change in behaviour.

In MatchDialog, stage One starts the gameplay scene load without a loading screen. It stores the loader in `_loaderGmeplay` and moves to stage Two. Stage Two reads that field to drive the fill bar. Once loading completes, it creates a new enemy, gives the loader to ReadyDialog, switches the main menu camera and hides the menu, charges the match cost, and swaps dialogs. None of that is wrong; only the field name is. I'm renaming it to `_loaderGameplay` at the declaration and at every use, and keeping the order of those steps exactly as it is. The comment about the loader only being read after stage Two begins stays true.

The rename is really about a string contract more than the compiler. MatchTests gets fields by name through its `Field` helper, so its lookups of the loader and of MainMenuDialog's `_cameraMainMenu` must change in the same pass. Otherwise the reflection lookup no longer finds the renamed field and those tests break instead of failing to compile. `_windowCanvasGroup` is public on ClubInfoDialog, so anything outside the class that refers to it, possibly serialized scene data, still needs a look before renaming. The tests should keep pinning the existing behaviour: the fill starts at 0, ReadyDialog shows the rival, the menu is hidden, the main camera is off and the ready camera is on, and money ends at 450.